In the main menu, picking manual or automatic gears saves the choice, but the tick marks don't move until the menu is loaded again. The player gets no visual confirmation that their click worked. The ticks should update as soon as either option is clicked.

Right now `Manual_Gears` and `Auto_Gears` only write `allowgears` to PlayerPrefs (1 for manual, 0 for auto). Only `Start` reads that value and toggles `auto_tick` and `manual_tick`. The doc comment even says the ticks wait for the next menu start. So after a click the old tick stays lit, and the existing test `GearMode_IsSaved_AndTheTicksFollowOnTheNextMenuStart` expects `auto_tick` to remain active right after clicking manual.

I'll have each handler set both ticks directly, mirroring what `Start` does. I could instead pull the toggling out into a shared method that `Start` also calls, but two lines per handler is small and clear. I'll update the doc comment and the comment in `Start`. Then I'll rename the test and flip its first assertion to expect `manual_tick` active and `auto_tick` inactive right after the click. The test should keep checking that a reload still shows manual, and that clicking auto afterward moves the tick back.